The rival-base scenarios have fallen behind the raid simulation's API and no longer build. They still pass a `null!` placeholder as the third argument when constructing `RaidSim`, and they call `ApplyHit` with `DamageType.Energy`, a value the simulation no longer defines. I need these scenarios to compile again and to keep checking exactly what they checked before. The core must stay invulnerable, non-conduit dish sections must be destructible, and cutting the conduits must stop the turrets. These checks matter because they are our only coverage of how bases behave under fire.

Today the scenario builds a `RaidSim` from a manifest and the "bases2" ticket secret, then passes `null!` as a trailing argument. It then hits the base in three passes through `sim.ApplyHit`. The first is six 5000-point hits on the core fixture. The second is up to 40 hits of 400 on each non-conduit dish module. The third is up to 40 hits of 400 on each conduit. All of them use `DamageType.Energy`. That enum member is gone, so the file stops compiling. The other scenario files hit the same breakage, along with renamed crew stations and room flags that this file does not use, so the fix is a sweep across the test suite.

For the constructor, I drop the `null!` argument rather than keep a placeholder. The interior damage test still passes a real `server` as a third argument, so that parameter probably still exists but is now optional. Passing nothing states the intent of this offline scenario more honestly than a forced null. I should confirm that the optional form really does default to no server.

For the damage type, the replacements elsewhere are not uniform. The range tests use `AntiShield`, one interior test uses `Laser`, and the systems and interior-damage tests use `Thermal`. I pick `Thermal` because these hits are meant as plain hull damage that actually removes modules, and it matches the other tests that care about module HP going down. `AntiShield` sounds like it may be tuned against shields rather than structure. That is fine for the range tests, which care about never losing modules and about a hulk dying within 400 hits, but it is risky here.

The main risk is resistance. If base modules resist `Thermal` more than they resisted the old type, 40 hits of 400 might no longer destroy every dish module. The dish-destroyed count and the turret-silence check would then fail for reasons that have nothing to do with base logic. I want the run to show that the non-conduit dish modules are actually gone before the conduit pass, and that `BaseTurretShots` stays flat over the following three seconds. The `core_invulnerable` check has to hold no matter which damage type is used. The core hp must still equal the summed hp of all the fixture modules after the 5000-point hits.